On the launch screen, the team token is read wrong when the token field is a password field: the app reads the masked stars, not the real token. Also, the chosen resolution only takes effect for an ordinary team login. In display mode and for the tournament table it is ignored. Both should work.

Right now ClickEnterButton reads teamId and teamToken through each input field's child Text component. That child is the visible label. For a password-style field it holds stars, so SetTeam and SaveTeamInfo would get asterisks in place of the token. The fix is to read the InputField's own text property, which holds the real value. I change the id field the same way so the two stay consistent. The test should set the token field's textComponent text to stars, so that it proves the real token is what gets passed on.

The resolution problem comes from where the code sits. SetResolution(resolutions.value) runs only in the innermost else branch, the normal team login. The tournament branch and the display-mode branch that sets scores skip it. I move the call to the top of the success branch, so every successful entry applies the dropdown choice. The failure path that shows messageBox and retryButton still does not touch the resolution. A test should enter "DisplayMode" and check that GetResolution().width matches the default dropdown option. That is probably 1600, which the test should confirm.